The text view of the game only reports labels and text meshes, so a player using it cannot tell whether a level has stars, which tower row is highlighted, or whether an achievement is ticked. The scenes also build the level stars, the tower-select highlight, the tower panel's stars and the achievement tick as blank sprites, or as plain objects with no sprite at all. These visual states should appear in "show" under a readable name, so progress and selection can be seen and checked in tests.

The scene-building code creates the stars in the level map's star grid, the tower row's LightSelect and the achievement row's Tick with Build.Add<UISprite> and never assigns a spriteName. The tower info panel's three stars are worse: Build.Go makes them bare GameObjects. Alongside this, "show" is about to list every enabled UISprite that has a non-empty spriteName, as the path followed by the name in brackets. Without names, none of these objects would appear, so the sprite listing would report nothing for exactly the states that matter.

I want a small Build helper that adds a UISprite and sets its spriteName in one call. Then each site becomes a single line, and I don't have to repeat two-step setup in loops. I'm using plain, readable names ("star", "light_select", "tick") rather than atlas-specific ones, because what "show" reports is the whole point. For the panel stars, the panel keeps a GameObject array, so I take .gameObject from the new sprite. Whatever toggles those stars probably sets them active or inactive, and that should still work on a sprite's GameObject, though I'll check how the panel drives them.

Objects that start inactive, such as LightSelect, get their sprite name at build time. Whether an inactive object appears in "show" depends on how that listing collects objects, and I still need to check that. The listing itself skips disabled UISprite components. A test should open the world map for a level with stars and check that its star children appear with [star]. It should also check that a completed achievement lists its Tick, and that the tower highlight shows only for the selected row.